In the chewing gum shooter's magnet logic, the overlap-sphere results are stored in a variable called AllGoods. That name is misleading: it suggests a collection of goods, not the colliders within attraction reach. It also breaks local naming style. The variable should get a clear, conventional name so the grab code is easier to read.

There are two magnet branches in the shooter. Each runs when no gum is held. It calls Physics.OverlapSphere around head.position with distanceToAttract and the grabMask value. It checks that the result is non-empty, then takes the Chewinggum component from the first element and tests IsBusy. The array is named AllGoods, which describes neither what it holds (colliders) nor why (they are within reach). Its capitalised form also reads like a type or property rather than a local. I'll rename it to collidersInReach in both places.

This is a pure rename: the query, the length check and the first-element lookup keep the same behaviour. Pulling the duplicated block into a helper is tempting, but it would change structure, and I want this pass to stay about naming. The same clean-up goes through related scripts: a misspelled trigger parameter, a pattern-wall field that really holds the machine, and a respawn method named as if it only shrinks the gum. I'm not fixing the unchecked GetComponent result that can be null here. No new test is needed, though both magnet branches should still compile and attract gum as before.